When a control array's fixed-width children together are wider than the panel, the auto-width children get negative widths during arrange. This leads to bogus layout. Auto children should get zero width in that case, and the comments should describe the new behaviour.

In the arrange pass, the leftover width (panelWidthRemainingSpace) is split evenly among the visible children that have no fixed Width. It is divided by GetChildrenCount() minus the fixed count. The method that computes the leftover returns finalSize.Width minus consumedWidth. That value goes negative when the fixed widths exceed the panel, so each auto child is handed a negative width. I clamp the per-item share with Math.Max(…, 0) at the point where it is computed. I do not clamp inside the leftover method. Its return value may be used elsewhere, and the clamp belongs where the width is actually handed out.

I need to check the edge cases. With no auto children the divisor is zero. Dividing a positive leftover gives +infinity, which Math.Max keeps. A negative leftover gives -infinity, which becomes 0. Zero over zero gives NaN. Math.Max with NaN likely returns NaN. In every case the value is unused, so I update the comment to say infinity, NaN or zero. I also fix the comment on the leftover method so it no longer says auto children get negative widths. A test should cover fixed widths larger than the panel with one auto child, and check that the auto child is arranged at width 0. A second test should cover the normal split, for example 400 wide with fixed widths 100 and 60, where each of two auto children gets 120.